When two self-state views have the same revision but one has heard of a newer admin revision, `PaSelfState.Newer` still returns the second view. The admin revision it loses can be the newer one. The view that has heard of more revisions should win. On an exact tie, the second view should still win as it does today.

Right now `Newer` returns `b` whenever `RevOf(b.Rev) >= RevOf(a.Rev)`, or when `b`'s admin revision is strictly higher. The `>=` is meant to let `b` win ties. But it also lets `b` win when the revisions are equal and `a` has the higher `AdminRev`. In that case the result is the view that has heard of fewer revisions, which goes against the doc comment. The tie-break simply sits on the wrong comparison.

I'll make the `Rev` comparison strict. I'll keep the strict `AdminRev` comparison. Then I'll add an explicit clause that picks `b` only when both `Rev` and `AdminRev` compare equal. That keeps "later argument wins on a full tie" without letting a partial tie drop information. The null short-circuits for `a` and `b` stay as they are. `RevOf` is applied to a possibly-null `AdminRev`, and how it orders null probably matters for the equality clause. I still need to check that.

Tests should pin down these cases:
- equal `Rev` with `a` holding the higher `AdminRev` returns `a`
- equal `Rev` with `b` holding the higher `AdminRev` returns `b`
- both fields equal returns `b`
- a strictly higher `b.Rev` returns `b`
- either argument null returns the other